The wheel raycast code in the Car component sets each wheel's surface to bare numbers (1, 2, 3) for Tarmac, Dirt and Grass. Readers can't tell what these mean, and they can silently drift from the project's named surface values. Tie them to the named values, with behaviour unchanged.

Today, when a wheel's raycast hits something, the code reads the collider's physic material name and writes 1 for "Tarmac", 2 for "Dirt", 3 for "Grass", or 0 otherwise into `wh.surf`. Those integers only make sense if they match the surface enumeration used elsewhere, probably `EnumSurf`. I need to check that its Tarmac, Dirt and Grass members really are 1, 2 and 3. Otherwise casting them would change which surface each wheel reports. Because `wh.surf` is an int, I cast with `(int)` rather than retyping the field. Retyping would ripple into every reader of `surf`, which I haven't audited. The fallback of 0 stays a literal for now, and the string comparisons stay as they are.

While here, I replace the two `new Vector3(0,0,0)` initialisers for `rigidbody_pos` and `rigidbody_vel` with `Vector3.zero`. The value is the same and it reads more clearly. A test should confirm that a wheel over each named material still gets 1, 2 or 3, and that an unknown name still gets 0.